When one of the helper's integration tests fails on an exit code, the failure message shows only the expected and actual numbers, such as 0 versus 255. Nothing the helper printed is included, so working out why a command failed means rerunning it by hand against a test service. Every check on the helper's exit code should report the helper's full output whenever the code is wrong. Checks that read back a "now setting" value should first confirm that the command succeeded and show the output if it did not. This should make failures diagnosable straight from the test log.

Today the tests check exit codes in two ways. The plain cases call Assert.Equal with the expected number and RunHelper(...).ExitCode. Those failures print two integers and nothing the helper wrote. The read-back cases build a tuple of the exit code and NowSetting(output) and compare it with a tuple such as (0, "True"). That has a worse problem: NowSetting runs its regex assertion before the tuple is compared. If the helper fails and prints no "now setting:" line, the test stops on the regex assertion, whose message is the raw output. The report never says that the exit code was wrong.

The cause is that the exit code and the output are checked separately, even though RunHelper already returns both as an (ExitCode, Output) tuple. I want one small assertion that takes the expected code and the whole result. When the code differs, it should fail with a message naming the actual and expected codes followed by the output. I'll call it AssertExit and implement it with Assert.True and a custom message. Assert.Equal has no message overload for integers, so it cannot carry the output.

NowSetting should then take the whole result rather than just the output string. It should call AssertExit(0, ...) before searching for "now setting:". That way the exit-code failure is reported first, with the output attached, and the regex only runs on a run that succeeded. Every read-back site becomes simpler: Assert.Equal("True", NowSetting(RunHelper(on))) and similar lines. The awkward tuple comparisons go away. Folding the zero check into NowSetting is reasonable because every current caller expects success. If a test ever needs to read a setting from a failing run, it will need a different path, but nothing needs that now.

I'm keeping the existing Regex pattern, the Multiline option and the trimming of trailing spaces as they are. The assertion on a match failure still shows the output, as it does today. The tests in ConnectionCheckTellsConnectedStoppedAndIncompatibleApart expect 0 with a running service and non-zero codes otherwise: 1 with no service, 255 for other commands, and 6 for an incompatible service version. Those convert directly to AssertExit with the same numbers. The same applies to the invalid-argument test expecting 255. Exit code 255 is how -1 shows up through the process, and the existing comment already explains that, so it stays.

The message should put the codes on the first line and the output after a newline. That keeps a long helper log readable in the runner. Since ExitCode and Output come from the same tuple, the message always describes the run that failed, not an earlier one.

No production code changes, and the expected values in every test stay the same. What the tests pin down is unchanged: exit codes 0, 1, 6 and 255 for the same commands, the same read-back strings, and the same service log waits. The only gain is in failure reports. To check it, I can temporarily flip an expected code and confirm that the message includes the helper's output.